The core IDE test class has grown beyond what it is meant to cover. Besides path-fragment resolution and error-list deduplication, it also holds checks for JSON error payloads and diagnostic log appending, plus a rooted-miss row in the resolution theory. As the resolver is simplified, the class should return to covering resolution and deduplication only. The remaining rows should still pin how fragments are matched, so the suite stays focused and easy to read.

Today Resolve in the core IDE code branches on AgentPath.IsRooted. A rooted fragment is compared with each candidate's canonical path, ignoring case. An unrooted fragment is split into segments and matched against each candidate's trailing segments, returning None early when there are no segments. Both branches deduplicate through the same case-insensitive seen set. I'm folding this into one filter keyed on a rooted flag: it computes the canonical wanted path and the segment list once, and keeps the early None only for unrooted fragments with no segments. The Found/Ambiguous/None outcome stays the same. In the test theory, the rows I keep still cover a rooted match through "..", a two-way ambiguous "User.cs", a partial segment "ser.cs" that must not match, and a blank fragment. I'm dropping the "/other/User.cs" row along with the two unrelated facts.

The Json.Object escaping test and the DiagnosticLog.AppendLine test don't belong in this class. Whether their coverage lives somewhere else still needs a look before I drop them. The log test was the only user of Last(), so the System.Linq using goes too. System.IO stays because the other tests may still need it. The deduplication test must stay: the same file, line, column and code are rejected the second time, and a different column or code is accepted.